The window-placement code is hard to read because of awkward naming. Its local flag is called `needToMoveMove`, and the `Disposed` handler uses verbose explicit parameter types with meaningless names. I want it cleaned up so it reads clearly, without any change in behaviour, as part of a broader tidy-up.

Today the method computes the form's rectangle and then sets `needToMoveMove` in two cases. The first is when the form is seen for the first time, where the flag is true if its location is `Point.Empty`. The second is when an owner exists, where it compares `ScreenUtils.MostOverlap` of the form and parent rectangles. The flag, or the form being less than 0.6 on screen, triggers repositioning. The doubled "Move" in the name is a typo that makes the reader stop and wonder whether two concepts are involved. I'll rename it to `needToMove` at every use, meaning the declaration, both assignments and the `if`. Any missed use would fail to compile, so a half-finished rename can't slip through.

The `Disposed` lambda declares `(object param0, EventArgs param1)` but uses neither parameter. I'll switch to the conventional inferred `(sender, e)`. It still only removes `f` from `htForms`. This is purely cosmetic, so no new test is needed. Existing placement behaviour, both first-time and cross-screen, should simply stay unchanged.